In the cross-section tool, the navigation commands for going to the first, last, next and previous cross section do nothing in our regular build. Clicking them leaves the current cross section unchanged, because their whole bodies only compile for the other domain build. Users need these commands to step through the cross sections of a road in order. That includes starting from a typed distance when no cross section is selected yet. They should work in our build the same way they already work in the other one.

All four methods, GoToFirstCrossSection, GoToLastCrossSection, GoToNextCrossSection and GoToPreviousCrossSection, wrap their full bodies in OTHER_DOMAIN_VERSION guards. In our build they compile to empty methods, and CurrentCrossSection is never set. The guarded code reaches the sorted children by casting this.NodeViewModel to NodeViewModel and its Children to INodeViewModelCollectionView. That cast chain probably only makes sense against the other domain's types, which is why it sits behind the guard.

Removing the guards is not enough; the way the code gets at the children has to change too. The neighbouring code in this build, such as the lookup that matches a cross section by distance, already reads this.NodeViewModel.Children.ChildrenView.GetItemsSorted() with no casts. I'll use the same access path here, so navigation and lookup sort the children the same way. First and last keep filtering to NodeViewModel<CrossSectionGridViewModel> with OfType and take FirstOrDefault or LastOrDefault. Next and previous hand the full sorted list to GetNextCrossSection and GetPreviousCrossSection. The lookup code calls those helpers without a this qualifier, so I'll call them the same way; they are probably static. The start point stays as it is: the current cross section's DistanceAlong if one is selected, otherwise the typed distanceAlong.

Edge cases: with no cross-section children, first and last set CurrentCrossSection to null rather than throwing. Next and previous need checking for the case where there is no further section, where the helpers presumably return null. Non-cross-section children in the sorted list must not be picked up; OfType handles that for first and last, and I should confirm the helpers also ignore them. Several sibling view models carry the same kind of guards around similar logic: the point-connection pairing, the construction-point add commands, the alignment segment and station equation inserts, and removing a cross-section assignment. They get the same treatment with this build's property names, for example Index instead of GetIndex(), DistanceAlong instead of Position, and HasItems.

A test should set up sections at 100 and 150 with nothing selected and a typed distance of 120. It should check that next selects 150 and previous selects 100, following the example in the comment. It should also check that first and last return the ends of the sorted list, and that with no cross sections all four commands end with a null current section.